The abstract script-engine base class in the ScriptEngine namespace is named PriteNex, a name that says nothing about what it is. The JavaScript engine BranelorJsScript, the GUI handlers, the syntax checker and the tests all have to spell out PriteNex.ScriptFinishedEventArgs, ScriptFinishedState and EnScriptStopReason. The base class should be renamed BranelorScript so it matches its derived engines and reads clearly. Callers must now use that name.

BranelorJsScript derives from PriteNex and implements its abstract members. The region comment says as much. RunScript raises OnScriptFinished with PriteNex.ScriptFinishedEventArgs and PriteNex.ScriptFinishedState: sftNoError with "OK" after jint.Run returns, and sftScriptError with "Error: " plus the message when a JintException is caught. The nested types live on the base class, so every consumer qualifies them through its name. I want the base called BranelorScript to match the engine family. I am doing a straight rename and not adding a type alias or a forwarding subclass. An alias would keep the opaque name alive, and a subclass would split the nested types across two names.

Here I change the base-class declaration, the region comment and the two OnScriptFinished calls. Behaviour stays the same: the messages, the states and the catch that handles only JintException are unchanged. The same rename runs through the other consumers. That covers StopScript calls with EnScriptStopReason, the ScriptFinished and DebugStep delegate types in the event wiring, the finish handlers and the checker's form-closing path. The base class file itself and any other references also need to move, so I will search the project for PriteNex before building. The existing tests only need their type names updated. They should still pin "OK" with sftNoError, sftScriptError with an "Error: " prefix, and a cancel reason of ScriptCanceled.